Penalty serials should be unique, but today that rule holds only when a penalty is added. Editing a penalty lets it take a serial that another record already uses, so duplicates can slip in. Editing must reject a serial used by any other penalty, with the same "serial used before" error that adding gives. A record must still be able to keep its own serial.

Separately, the employee penalty dashboard works out its year range wrongly when an approved penalty has no date. Undated penalties should not affect the year range at all.

In the save method, the branch for `id == null` queries `PenaltiesRepository.GetAll()` for any record with the same `Serial` and throws a `CustomException` built from `HRCommonRes.SerialEnteredUsedBeforeLabel`. The edit branch has no such check. The comment on the add check even admits that an edit can set a serial another record already uses. That is the gap. I want the edit path to enforce the same rule, but it must leave out the record being edited. Otherwise saving an unchanged penalty would fail on its own serial.

So in the edit branch I add the same `Any` query with an extra `p.EmployeePenaltyCode != id` condition, and I throw the same exception. I do not try to share one query between both branches. The add path has no key to exclude, and two small explicit checks read more clearly than one nullable-id trick. The check goes before `Edit(item)`, so nothing is staged when it throws. Because the message and resource are the same, the UI probably needs no change. The comment on the add check also needs rewording, since it would no longer describe the behaviour.

The dashboard computes `startYear` and `endYear` from `approvedPenalties` using `Date.GetValueOrDefault()`. A null date becomes `DateTime.MinValue`, whose year is 1. So one undated approved penalty pulls `startYear` down to 1. If every approved penalty is undated, `endYear` is 1 as well. `GetYearlyDeductionsPositive` already drops undated penalties from its totals, and its comment admits they can still move the range. It probably fills entries for each year from start to end, which would give a huge span of empty years. The fix is to use only dated penalties for the range, via `Any(p => p.Date.HasValue)` and `Where(p => p.Date.HasValue)`, and to fall back to `DateTime.Now.Year` when none are dated. That matches the existing fallback for an empty list. I also adjust the comment in `GetYearlyDeductionsPositive`.

Tests should cover several cases. Editing a penalty to another record's serial throws. Editing a penalty while keeping its own serial succeeds. Adding a duplicate still throws. On the dashboard, a mix of dated and undated approved penalties should give a range from the earliest to the latest dated year. If all approved penalties are undated, both years should be the current year.